The update and asset-loading code carries misspelled names that make it harder to read and search. In the update downloader, the file-writing helpers are spelled "Creat" rather than "Create", and the download-copy loop uses "sourch" for "source". Related classes have the same kind of slips, such as "isDestory" and "deportList". These names should read correctly and consistently across the codebase. Behaviour must not change: downloads, copying into persistent storage, version writing and bundle unloading should all work exactly as before.

This file writes downloaded bytes to disk through a private helper named CreatFile, which has two overloads: one takes a byte array, the other a string. The coroutine that downloads each file calls the byte overload. UpdateComplete calls the string overload to write serverVersion to LOCAL_VERSION_PATH under TPath.Sys_persistentDataPath. The loop that moves files from TPath.DownloadPath into persistent data names its local "sourchPath". None of this is wrong at runtime, but the misspellings are a snag for anyone grepping for "CreateFile" or reading the copy loop.

I'll rename both overloads to CreateFile along with every call site, and rename sourchPath to sourcePath. Because these methods are private to the class, renaming them rather than adding correctly named wrappers leaves nothing dangling. The string-to-string Replace and the File.Copy overwrite flag stay as they are. I also need to make sure the new name doesn't collide with something the class can reach, such as System.IO.File.Create. It shouldn't, because the call is unqualified and resolves to the instance method, but the project should still build cleanly to confirm that.

The sibling update class has its own private CreatFile pair and call sites, so it gets the same rename. The asset-bundle loader has similar slips in locals (mAbNamesList, deportList, incompletePath) and in the UnLoadAB parameter isDestory. That parameter is optional with a default. A rename only matters to a caller that passes it by name, and I should search the whole project for such callers. A test can't tell a rename apart, so the check is that everything compiles and that an update run still writes the same files and the same version text.